When a record in the FiBuModul credit/customer data has no employee (MitarbID) assigned, saving it does not store a proper database NULL. Both the insert and the update path should store NULL for a missing employee and the ID otherwise, so the data stays consistent.

Both branches of the save routine build a statement with parameters such as fpKreditLimit, fpKreditAuskunft, aUmsatzJahr, aHandelsRegNr and aBoniInfo, and MitarbID is passed straight through. When MitarbID is unset, the raw value goes to the database instead of NULL. That is probably a default like 0 or a .NET null the provider does not map cleanly. The result is either a bogus employee reference or a failed save.

DB_Connection already offers a NullsafeInt helper, which presumably turns an empty value into DBNull and leaves a real ID alone. I'll wrap MitarbID with it in both the if and the else branch so insert and update behave the same. I'd rather use this than hand-write a conditional at the call site, because it keeps the null convention in one place. I still need to check exactly what NullsafeInt treats as "no value", for example 0, a negative number or a null int. A test should save a record without an employee and confirm the column is NULL. It should also check that a valid ID is still written unchanged, on both paths.